The in-game settings panel doesn't follow the player's choices. Its music and sound sliders don't change the game's music, and camera sensitivity has no effect on how fast the camera pans. A player who tunes audio or camera in the main menu, or mid-game, sees no change. The in-game panel should show the values chosen in the main menu and apply them to what actually plays and moves.

The scene builder passes the camera controls, the audio listener, the aimer and the profile pictures to the HUD builder. The in-game menu reuses the main menu's settings panel. That panel's volume sliders drive the menu's own music player, not the game's WorldMusic, which sits on the GameController as musicPlayerInstance. So I pass that instance into the HUD builder, and the menu hooks the Music and Sound sliders onto its MusicVolume and SoundVolume.

For the camera, the settings already talk to CameraMovement. But the scene never sets a pan-speed range for the sensitivity to pick between, so I set minMoveSpeedPC to 4 and maxMoveSpeedPC to 12. The settings also need initializing once the camera and cursor are wired, so the sliders start at the saved choices.

A test should set values in the main menu and check that the in-game sliders show them. It should confirm the music parameter and the SFX bus follow the sliders, and that panning at full sensitivity clearly beats panning at zero.